The nesting compaction pass calls its slide helper with a named argument whose name no longer matches the helper's parameter, now called `towardTop`. This breaks the build and blocks the nesting work. The calls should compile again and compact exactly as before: upward first, then left.

The compaction loop runs two sweeps, checking `deadlineTick` before each move and `changed` after both. One sweep calls `TrySlideNestingMove` with the named argument `moveUp: true`. The other, which the comment calls the left slide "sorted left to right", passes `moveUp: false`. The helper's boolean parameter is being renamed to `towardTop` as part of the wider nesting cleanup. Named arguments bind by name, so both calls have to switch to `towardTop` or they will not compile. I could pass the flags positionally so this cannot happen again, but keeping the name makes each call say plainly which sweep is which. That matters most for the `false` case, which means "left" and not "down".

Only the argument name changes. The values, order, deadline checks and loop exit stay the same. I still need to search the project for any other calls that name this parameter. A regression test should check that a small layout compacts to the same positions as before, with the top sweep still running ahead of the left one.